Permission checks across the client still name rights through the old `cylatroRecht.Recht` enum. The edit-button check for item status in this view should use the shared authorization rights type from the data contracts, like the other call sites. Then all code refers to one definition of user rights.

Today `btEdit_Click` checks `Rechte.Instance.CheckRecht(cylatroRecht.Recht.Artikelstatus_Bearbeiten)`. If the check fails it shows error text 202000076 and returns. The rights enum comes from `prireTec.classes.solsaTec`. The same call pattern appears in workflow services, WMS views, purchasing forms and the Amazon form, and all of them are moving to `BenutzerRecht` from `CYLATRO.Data.Contracts.TransferObjects.Authorization`. I'm switching this file the same way. I add the using directive and reference `BenutzerRecht.Artikelstatus_Bearbeiten`. Keeping the old enum here would leave two parallel definitions in use. `Rechte.CheckRecht` probably accepts the new type now, because the other files pass it; I'll confirm the overload exists.

I keep the `prireTec.classes.solsaTec` using, since other types in this file may still need it. I need to check that `BenutzerRecht` has a member named exactly `Artikelstatus_Bearbeiten` with the same underlying value. Elsewhere a right is cast from the number 539, so numeric identity matters. A test should show that a user without this right still gets error 202000076 and no edit, and that a user with it can edit.